Approved approval requests cannot be extended today. When therapy goes past an approval's expiration date, a referring physician has no way to ask for more time, and staff have nothing to review and act on. The extension dialogs have no post handlers, so they do nothing. A physician should be able to ask for an extension of an approved request, giving a new expiration date, a reason and supporting documents. Staff should be able to approve, reject, cancel, suspend and unsuspend each extension. Approving one should move the request's expiration date. Every step should appear in the request's audit history.

Right now every state change goes through ChangeAsync. It loads the request and returns GetAsync(id) when the request is missing, which gives the not-found failure indirectly. It then asks the refuse callback for a message, runs the apply action and calls Record with a null extension id. MoveAsync wraps it by setting the status to Moves[action].To inside the apply lambda and refusing through Refusal(action, from, "request"). The pieces for extensions are partly there already. Record takes an extensionId and the audit log stores one. Refusal takes a subject word. ApprovalRequest implements IHasApprovalStatus. What is missing is anything that can act on a status other than the request's own.

I don't want a second, parallel set of methods for extensions, because it would duplicate the load, refuse, apply and record sequence. Instead I'll make ChangeAsync work on a subject typed as IHasApprovalStatus. That subject is the request when extensionId is null, or the extension looked up by both its Id and its ApprovalRequestId. The second condition means a mismatched pair of ids reports "not found" and does not touch another request's extension. The target status becomes an explicit parameter, to, and ChangeAsync sets subject.Status = to ?? from itself. That takes the status assignment out of the lambdas: UpdateAsync passes input.Status, and UpdateDetailsAsync and AddDocumentsAsync pass null. The apply action becomes optional and receives both the request and the subject. ApproveExtensionAsync then copies the extension's ExpirationDate onto the request without a second lookup. MoveAsync keeps the same Moves table, so extension transitions follow the same rules as request transitions. It appends "Extension" to the audit action name, and its refusal names "extension" rather than "request", so I can fold Refusal into it.

For the missing cases I'll return explicit failures, with a shared NotFound constant for the request and a separate message for a missing extension, instead of the GetAsync round trip. CreateExtensionAsync refuses any request that is missing or not Approved. It adds the extension as Pending, with RequestedBy taken from the current user's display name, and records a "RequestExtension" entry with no from-status and ApprovalDocumentKind.Extension, so the uploaded plan lands under the extension documents. The extension's Id has to exist before Record reads it. EF probably assigns Guid keys on Add, but I should confirm that for this model. Since the user name is now read in two places, I'll add a UserName property.

Edge cases: an extension must not be created on a pending or rejected request. An action on an extension must be checked against the extension's status, not the request's. An edit with no status change must leave the status as it is, which to ?? from covers. Approving a second extension should simply overwrite the expiration date again.

Beyond this class, the interface needs the seven new methods. The domain needs an ApprovalRequestExtension entity implementing IHasApprovalStatus, and the DbContext needs an ApprovalRequestExtensions set, which still needs a look along with any migration. The DTOs need a create input carrying the expiration date and a list DTO. The extension pages need post handlers that upload files through ApprovalDialog and call the service.

Tests should cover the following. A physician's request creates a Pending extension with their display name as RequestedBy and the document filed as kind extension. The manage list returns extensions in creation order, with the actions each status allows. Approving an extension updates the request's expiration date. Actions refused by status produce the extension-specific message, and asking on a non-approved request fails.